Every view model in the wafer calibration module has to cast what it gets back from the shared services. It casts the open recipe parameter to WaferInfoParameter or WaferAlignParameter. It casts the motion instance from TaskManager to DelegateBase, then casts it again to IRunDelegate before starting it. These casts hide type mismatches until runtime and clutter the code. Callers should get correctly typed results directly, with no change in behaviour.

In this view model's constructor, _streetCaliMotion is filled from TaskManager.Instance.GetIntance(typeof(StreetCaliMotion)) through a DelegateBase cast. When the scan starts, it goes back to TaskManager.Instance.AsyncStart through an IRunDelegate cast. WaferInfoSetting comes from _paramList.GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter with an explicit WaferInfoParameter cast. The same pattern repeats in the other calibration and alignment view models, some using a hard cast and some using "as". The cause is probably that the parameter accessor and GetIntance hand back weakly typed values. The fix belongs in those APIs rather than in a shared helper that hides the casts. Once Parameter is typed by the generic argument, and GetIntance and AsyncStart agree on a type that the field can hold, I can simply delete the casts in every caller. I still need to check that the field types line up with those signatures.

The null-conditional has to keep working. With no open recipe parameter of that type, WaferInfoSetting must still come out null rather than throwing. That matters most where a fresh WaferAlignParameter is created as a fallback. A test should confirm that GetRecipeOpenParameter<T>()?.Parameter returns the open T instance, or null when none is open. It should also confirm that the shared motion instance from GetIntance can be passed to AsyncStart and runs the scan as before.